The legion tests cover joining and attendance, but nothing checks the donation-and-skill loop a legion leader relies on. When the lord opens the donate screen from the legion info tab and donates gold, the lord's gold should drop by the donated amount. The lord should appear in the donater list, and the legion's gold pool should show the amount. Spending that pool on a skill upgrade from the skill tab should raise the skill's level and empty the pool. I want an end-to-end test that proves this flow works against the fake server, so regressions in either half are caught.

The existing legion tests open a legion through the OpenLed helper and drive the info tab. The attendance test taps btn_attend and checks the attend bar. The info tab also has btn_donate, which opens LegionSkillPopup with a donate tab and a skill tab. Donating goes through LegionDonatePopup and the legion/donate call, and upgrading goes through LegionSkillUpgradePopup and legion/skillup. None of this is exercised today. The fake server probably needs handlers for both endpoints, or changes to existing ones. It must debit the lord's gold, record the donater with a point count, keep the legion's gold, and let a skillup spend that gold and bump the level. Those server changes sit in other files and still need checking as I wire them up.

I'll write one test that walks the real UI path instead of calling the endpoints directly, because the point is that the popups, grids and labels agree with server state. Concretely, the test taps btn_donate, waits for the donate grid's model, taps the first cell's btnDonate and then BUY_BUTTON_1. It dismisses the TitleMessagePopup and closes the donation popup. After that I assert that server.Account.Lord.Gold dropped by 1000. I also assert that the first donater cell shows the lord's name in the green "[00ff00]…[-]" markup with point "1", and that labelGold reads "1,000". The comma formatting and colour markup are easy to break, so pinning the exact text is worthwhile.

For the skill half, the test switches tabs via skills.tabButton and waits for visibility, because tab content loads asynchronously. Then it taps the first skill cell's btn and the UPGRADE_BUTTON. The resulting message must be Message.Get("1388"). The cell label can refresh after the response, so I wait for it to become "Lv.1 / 5" and don't read it right away. Finally labelGold must read "0", which confirms the whole donated amount was spent and the pool display refreshed.